The service that copies parameters from a freshly read device into the current one still asks for setpoints by the old e_SetpointLevel names (SpDay, SpEco, ProgSet1 and so on). The rest of the app now names setpoints by season and level: warm or cool, with defrost, economy, middle, comfort and manual. This call needs to use those names so the project builds again and each refreshed setpoint lands in the right slot on the current device.

When a fresh copy of a thermostat arrives, this code refreshes the current device step by step: gateway active devices, thermo data, weekly program, and then setpoints. The setpoint refresh reads nine values from termoFresh.SetPointParam using the old names SpDay, SpEco, SpStandby, SpAntifrost, ProgSet1 to ProgSet4 and SpInAdvanceOffset. Other code now reads setpoints as CoolEconomy/WarmEconomy, CoolMiddle/WarmMiddle and CoolComfort/WarmComfort, picking the season from SummerModeIsOn, and the schedule update in the data model writes to the Warm/Cool economy and comfort slots. So the enum has probably been reworked around season and level, and this call either no longer compiles or reads slots that don't mean what the parameter order expects.

I'll pass WarmDefrost, WarmEconomy, WarmMiddle, WarmComfort, CoolEconomy, CoolMiddle, CoolComfort, WarmManual and CoolManual, in that order. A blind rename of each old member is not enough, because the old and new names don't line up one to one. The order has to match what RefreshParamSetpoints expects for each parameter, so I still need to check its signature and the meaning of each argument. An argument in the wrong position would compile fine but quietly swap setpoints, for example cool comfort ending up in the warm slot.

A test should build a fresh device with a distinct value in each of the nine levels, run the refresh, and assert that every SetPointParam on the current device matches the fresh one level by level.